The flute nose tests at the wind fountain (LS160) do not play the game the way a player does. They start script blocks by ID, call the sound manager directly, trigger the flute button's click handler in code, and check actor z values as markers. Learning the flute is also tangled into these tests. The tests should instead start from a save made after Robert learned the flute and the upsong, and act only through the player's clicks and close action. Then they prove that the wind song makes the fosfos dance and that the flute closes properly.

Right now `EnterFountain` only enters LS160 and returns the first fosfos. Each test then reaches into the screen's script. `RunBlock` starts blocks named "LS160-" plus an ID through `StartScriptBlockWithID` and waits for the handler to finish. The first test runs "learnUpsong" to unlock the flute and opens it by invoking the button's `onClick` directly. It clicks Up and waits for ACT_160.20's z to become 110. The note theory runs "glowNote" and "quietNote", or calls `PlayFluteNote(1)`, and reads z values on ACT_160.20 and ACT_160.40. Those z values only work as markers. The close theory hides the flute either by running "hideFlutenose" or with the player's button 43.

The trouble is that these tests pin script block IDs and marker values, not behaviour. Calling `onClick.Invoke()` skips the input path a real click takes. Running blocks by ID checks that the blocks run, not that the interface triggers them. Learning the upsong now belongs in a chapter 4 test, which drives the wind wheels by clicking the hotspot and option and checks the flute button, the game state and the tutorial. Repeating the learning here would make two tests fail for one cause. The same shift is happening in the nearby tests: the city gate test clicks the sleeper instead of calling the fade custom codes, and the bingo test clicks the hotspot.

So I am replacing `EnterFountain` with a helper that writes the save state first. It sets "fluteNoseEnabled" and `FluteNoseInterface.UPSONG` to "YES", then enters LS160 and waits for input. It asserts the flute button is active and opens it with `PlayerInput.Click`, then asserts `flutenoseActive`. It still returns the fosfos. I could have kept running "learnUpsong" as setup, but that leaves the fountain tests depending on the learning block. A save state is the real starting point a player would load from. I also have to check that "fluteNoseEnabled" is the entry that actually shows the button. Setting the upsong entry alone is probably not enough.

The main test keeps the first-show checks. After the rise animation, Up is active with a visible alpha and Down is hidden. Then it clicks the Wind button. The fosfos must be dancing right away and the script handler must be busy, since the wind song runs the screen's "-windsong" block. Within 150 frames the fosfos must be back to IDLE. At that point the handler must be done and the flute must still be open for the next song. That pins the ordering: the block ends the dance itself, and playing does not close the flute.

The note theory goes away completely. Its glow and quiet cases and the "-FluteNose_Any" rule all depended on blocks I no longer call by name. The wind song test now covers the note-to-block behaviour through the interface.

The close test now only follows the player's path. It opens the flute through the helper and asserts the FluteNose map is on the Rewired stack. It presses button 43 during the rise and asserts the flute stays open. Once the animation stops, it presses again and expects `flutenoseActive` false. The object must then deactivate, and the checks that follow in the test, starting with `pauseControllerUpdate` being false, still apply. The script-hide case is dropped. Since `RunBlock`, `PlayFluteNote` and the LS alias are no longer used, the SceneManagement, Sound and LS usings can go.